Clicking a softphone link (a call link or a setup link) while the phone is already open makes Windows start a second copy of the app. That copy shows its own window next to the one already running, and it has a separate state. Only one phone should ever run. A link clicked while the phone is open should reach the running phone. That phone should come forward unless the link asks for background handling, and it should handle the link the same way it handles a link given at first launch. Today the user ends up with duplicate phones.

Right now the process entry point parses the command line into a SoftphoneLaunch and starts the application in every case. At the end of its startup, MainWindow's StartAsync opens launch.Link through ViewModel.OpenLinkAsync and then runs SetUpAsync on launch.SetupLink. That is the only place a link is taken up. Windows starts a fresh process for every clicked link, so each click builds a new application and a new window. The running phone never finds out about the click.

My plan is single-instancing through the Windows App SDK's AppInstance. In Program, I call FindOrRegisterForKey with the product name. If the instance returned is not the current one, I redirect the current activation arguments to it and return before Application.Start. The redirect must not be awaited on the STA main thread, so I run it on the thread pool and block until it finishes. MainWindow subscribes to AppInstance.GetCurrent().Activated. That event fires on a thread-pool thread, so I marshal it through _ui.TryEnqueue, the same way NotificationInvoked is marshalled. The handler accepts only launch-kind activation data. It parses the launch's Arguments with the same SoftphoneLaunch.Parse and provisioning scheme that the entry point uses. It shows the window unless launch.Background is set. Then it opens the links. I move the two link lines out of StartAsync into a shared OpenLinksAsync, so first launch and later clicks behave identically, including the order: the link opens before the setup.

A few cases need care. Non-launch activation kinds are ignored. Launched.Arguments is one string, while Program.Main passes args, so I still need to check that Parse accepts both forms. The handler is async void, so a failure in OpenLinkAsync or SetUpAsync probably goes to the unhandled-error path; I should confirm that. Tests should pin down three things: a second start exits without opening a window, a redirected link opens in the existing phone, and a background link does not bring the window forward.